The log backup trace category and the operation codes that categories hand to the log database manager currently sit on an "I"-prefixed type, which reads like an interface but holds only constants. Code that needs just the operation codes or the trace category name should be able to reach them without involving an interface. Trace output must keep the same category text.

Right now this data service object uses ILogBackupCategoryBase.StaticClassType as the category for its own TraceSwitch name and description. It uses the same value for the two Trace.WriteLine calls in the journaling catch blocks, one for the exception caught before DataServiceException and one for DataServiceException. I am moving these constants to a static class named LogBackupCategoryBase in the ObjectDefinitions namespace. That class holds the OperationAdd, OperationRemove, OperationDelete and OperationTruncate values, with 0 documented as a plain save, and a StaticClassType const set to "LanneDex.CrossFire.Common.Objects.LogBackupCategory". A sealed constants holder is clearer than an interface, and callers no longer need the interface to read a string.

In this file the fix is just to point all four references at the new class. I keep the format strings as they are, so the switch name and the trace category stay the same as long as the string value matches the old one, which I still need to confirm. This file's namespace is Objects, not ObjectDefinitions, so I should check that a using directive for ObjectDefinitions is in place. I also need to search the project for other references to ILogBackupCategoryBase and its operation values. A test should confirm that the TraceSwitch DisplayName is still "<StaticClassType> Data Service Object".